The FindByPK overloads on OperatoreWidget accept an extraWhere argument but silently ignore it, so callers who pass an extra condition still get the row by key alone. The condition should actually be applied so lookups can be narrowed as callers expect.

Right now the key-based FindByPK calls findByPK with Id_Operatore and Ud_Widget and returns FirstOrDefault, with no use of extraWhere. The PK overload forwards only the key fields, and the object[] overload builds a PK and forwards that, so extraWhere is dropped at every level. The fix is to compose the key query with Where(extraWhere) when it is non-null, then take FirstOrDefault. Each overload also has to pass extraWhere down, or the inner fix is useless. I keep the null check rather than always calling Where, so the default path produces exactly the query it does today.

The same gap exists in sibling entities such as OperatoreRuolo, OperatoreDO, OperatoreCF and OrsDO2, and they need the same treatment so the behaviour is consistent. Tests should check three things: a null extraWhere still finds the row by key, a condition the row fails returns null, and the PK and object[] overloads honour the condition too.